When a new recipient (destinatário) or carrier (transportadora) is saved, the form's control number field does not show the number the database assigned to the new row; under Mono it stays stale or blank. The form should show the saved record's real control number right after Gravar, so the user sees which record was created.

Right now the save handlers in FrmDestinatarios and FrmTransportadora validate, call EndEdit on the binding source and then TableAdapterManager.UpdateAll. The insert gives the row its ControleCadDest or ControleCadTransp value, but under Mono the bound text boxes probably never receive a change notification for that refreshed column, so ControleCadDestTextBox and ControleCadTranspTextBox keep the old value. The lightest fix is to call ResetBindings(False) on each binding source after UpdateAll, which makes the controls reread the current row. I prefer this over re-filling the table or re-querying and repositioning the binding source, because that would move the current position and add a database round-trip. False is enough because the schema does not change.

The existing CadastrosTests already save a record and count it in the database. I want each test to also read the stored control number back with a query on the name and check that the form's control text box shows exactly that value. The destinatário test does this before the window closes, and the transportadora test does it before BtnSair is clicked.